The personnel test suite covers some ribbon behaviour, but nothing checks the payroll and HR screens end to end. Four paths should be pinned down against the real database and forms:

- A worker's pay setting appears under that worker in the shops pay-settings screen.
- A fixed-pay entry rolls up correctly in the accrual journal, from period down to employee.
- A transfer made through the cash export wizard into a payroll-fund contract shows up as that fund's balance.
- Vacancy notice settings save and load back correctly.

These screens are easy to break without anyone noticing, so each needs a regression test.

The test class already drives real forms against the database. It uses the shared `S` query helper and a `Period()` helper that probably creates a fresh payroll period. What it lacks is coverage of the payroll screens. The controls I need to reach are private fields on `frmZPShops`, `frmZPPeriods`, `frmCashExZPExport`, `frmZPContracts` and `frmVacSettings`. Their event handlers, such as `LoadPeriods` and `WizardControl1_FinishClick`, are also non-public.

I don't want to widen visibility on production forms just for tests. Instead I'll add two small reflection helpers. `Member` reads a non-public instance property by name. `Handle` invokes a non-public instance method. The designer-generated controls are probably exposed as properties backed by WithEvents fields, which is why `GetProperty` is the right lookup. The `BindingFlags` usage needs `System.Reflection` imported, and I still need to check that the file already has it. The rest relies on late binding through Object, so calls like `ctl.SetObject` and `.Text` require Option Strict to be off in this file, which is worth confirming.

For the pay-settings test, I insert a throwaway manager flagged as a worker, using a random UID so reruns don't collide. I save a `FinanceZP` record for it with value 250. Then I open `frmZPShops` and find the node whose tag ID matches the manager, three levels down `treeObject`. I push that tag into `CtrlZPSettings1` and expect exactly one grid row whose `itmPercent` is 250. Using `Single` on the node lookup is deliberate: a duplicate node is as much a bug as a missing one.

The accrual journal test creates a `FinanceZPFixed` for manager 1 and division 1 in the new period, then inserts one entry with a `zpfSumIn` of 1500. In `frmZPPeriods`, the period row's `itmSummIn` should be 1500. The test then expands the first detail grid three times and takes the first row each time. It ends on a row tagged 1 whose `itmMngIn` is also 1500. This assumes each level holds only our data for that period. Since the period is new, that should hold.

The fund test is the most involved. I create a contract of type 90 in the current division. Then I step the export wizard through its pages: pick the period, advance, pick the contract, advance, set `numSumm` to 250, and fire the finish handler directly. Row tags differ between grids, sometimes an integer and sometimes an object with `ID`, so the picking lambda handles both. After the wizard closes, I assert that `CashOutputs` holds a type-53 outflow of -250 against the contract. I also assert that `frmZPContracts` reports 250 as that contract's `itmBalance`, which pins the sign convention at both ends.

The vacancy settings test writes real settings, so it must restore them. I capture the four `VacSettings` values first and write them back in `Finally`. I enter "1, 2" for warehouses and expect "1,2" to be stored, which pins the whitespace normalisation. I then check that a second form instance reads the QR URL back. Every form is closed in `Finally` so that a failing assertion doesn't leave windows open. The manager, contract and period rows are left in place, which is probably acceptable for this fixture but worth keeping in mind.